The angle and distance calculations in the enemy AI are hard to read because every operand carries an explicit cast to double, even where one is not needed. This happens in the straight-run steering toward the player, in the facing set when an attack starts, and in the floor-block selection. The expressions should be trimmed to what is actually required, so the steering and block-choosing logic is easier to follow. The enemy's behaviour must not change at all: the same positions must produce the same angles, the same gaps and the same chosen blocks.

Right now each Math.Atan2 call that aims the enemy subtracts positions with both sides cast to double. One example is playerPos.X minus this.state.Position.X. The gap calculation in the floor-block loop also casts both idealDistance and the result of Vector2.Distance to double before Math.Abs. In C#, when a double is combined with a float, the float is promoted to double automatically. So once the left operand is cast, the cast on the right operand does nothing. The extra casts hide which values matter in the targetAngle, state.Rotate, gap and angle expressions.

I keep the cast on the left operand and drop only the one on the right. I do not strip both. Removing the left cast too would turn each subtraction into float arithmetic that is only widened afterwards. That could change low-order bits of the angle and, in the block search, could change which block wins a near tie against bestGap or bestAngle. Keeping one cast keeps the arithmetic in double exactly as today. The outer (float) casts on the Atan2 and Math.Abs results stay, because MathHelper.ToDegrees and the float locals need them. Math.Abs still resolves to its double overload, since its argument is still a double.

This is part of a wider cleanup of redundant casts and unclear names across the project. Other files probably contain more of these patterns and still need a look, but this file needs nothing beyond these four expressions. A test should check that for fixed enemy and player positions, the StraightRun target angle and the Rotate set at the start of an attack stay the same as before. It should also check that a fixed set of floor blocks yields the same selected block, including a case where gaps fall near idealDistance * 0.5.